The predicate helpers spell out System.Collections.Generic in full every time they use a list type. That makes the signatures and local declarations noisy and harder to read than the rest of the code. They should use the short generic collection names, and behaviour must not change.

In VertexReachesAnyOtherVertex, the conditions collection is declared as a fully qualified System.Collections.Generic.IList of Predicate<IVertex<T>> and built from a fully qualified List. The same long prefix appears in the tree predicates' parameter types and in the iterator's initial root list. I want this method to use the plain IList and List names instead. That only compiles if System.Collections.Generic is imported in this file, so I need to confirm the using directive is there or add it. In the tree predicates file I add it myself.

The one risk is a name clash. A project type called List or IList in the predicates namespace would silently take over. I think Predicate is probably a project type too, since that file imports only System.Linq, and importing System.Collections.Generic does not bring in System.Predicate. No test changes: it only has to build and the existing predicate tests still pass.